The battle HUD code is hard to read and drifts from the rest of the game. Several gameplay numbers are hard-coded inline: the 250-fuel band per flame level, the 1000-fuel gauge maximum, the limit of 3 firefighters and the main-menu scene path. If any of those change elsewhere, this screen silently shows wrong ranges, fill widths or counts. Some local and field names also mislead, for example an "outlined crew" field that can hold a weapon sprite. I want the same behaviour with the shared values used everywhere and names that match what they hold.

The HUD works today, but it carries its own copies of numbers that belong to the run and fire systems. SetupBattleFire builds each flame level's help line with `min = i * 250, max = min + 250`. The fire status shows `CeilToInt(run.FireFuel) + " / " + 1000`, and the fill width is `100f * run.FireFuel / 1000f`. The demo stats line writes "Тушат: {extinguishing}/3". ExitFromPauseMenu loads the main menu by a literal asset path. The route map has the same 250 banding, and the event and route generation code repeats the skill cap of 4. These literals can drift apart, so I want every place to read from one source: a fuel-per-level and max-fuel value on RogueRun, a firefighter cap on WagonFire, a scene path on MainMenu, and a max skill level on CrewSkillSettings. For each one I still need to check whether it already exists or has to be added, and that its value matches the literal it replaces.

I'll keep the comments that cite 250 and 1000. They explain the current banding and stay true as long as those values don't change. FlameNames.Length times the fuel per level should come out to the maximum fuel. The route map comment relies on that when it says level 3 reads 751–1000. I'll make sure the constants agree so the last band ends exactly at the gauge maximum.

The second problem is naming. In SetupBattleFire, `gauge` holds the "battle-fire" container and `track` holds "battle-fire-gauge", which reads backwards. I'll call them `fire` and `gauge` so each name follows its element. The pointer enter and leave callbacks stay on the outer "battle-fire" element, and the flame icon still goes into the gauge at index 0. `outlinedCrew` and `originalCrewSortingOrder` are misleading because UpdateCrewOutline gets the cannon's weapon sprite first when a manned cannon is selected. So they become `outlinedSprite` and `originalSortingOrder`. In the same spirit, the local `cannon` actually holds a WeaponAnimator. In the screen-rect getter, `x` and `y` are scale factors, not coordinates, which clashes with `rect.x`. And `phase` is really a vertical bob offset.

A few small things go along with this. The `destination` local only feeds one expression, so I'll inline `crew.Destination.Entry`. The `(float)i` cast in the outline angle does nothing, because `i * Mathf.PI` already promotes to float. In the route map, the temporary `refuelButton` is pointless, the constructor parameter `hud` is really the document root that contains "hud", and `toll` is a midpoint. In the route generator, the loop variable `event_` becomes `candidate`, and in the event panel `wagon` becomes `wagonField`.

None of this should change behaviour. The riskiest edge is the renamed outline state. The restore path has to keep its order: reset the old sprite's sorting order, destroy the copies, then store the new source and raise it to at least 20. If I missed a rename there, the sorting order would leak when the selection changes. I also need to confirm that the max-fuel constant keeps the fill percentage in floating point. An integer constant still promotes, because `100f * run.FireFuel` is float.

Tests should pin the visible output. The fire help text should still list "1–250", "251–500" and so on up to the final band. For the example in the existing comment, the status should read "438 / 1000" and the fill should be 43.72%. The demo stats should still show "/3". A wandering specialist's chosen skill should be the top level. After switching the outline from a crew member to a cannon and back, the crew sprite should return to its original sorting order.